When a building in the city is upgraded, the current employment figure in the top bar does not follow the new level. After the Tree finishes building to level 1, the total still counts it with 66 workers rather than the 133 people it employs at that level. The employment figure should match the level each building has reached, so players see accurate city statistics.

In the city scenario I tap the Tree, pay, and wait out the build. The Tree stays at Level0 while BuildAnimation and BuildMovie play, then switches to Level1 before they are removed. The top bar's CurrentEmployment, however, ends up counting the Tree with 66 workers instead of its 133 at level 1. My guess is that employment is worked out from a level value that is stale when the total is read, or that it is not recalculated when the level changes. I still need to trace where CurrentEmployment is computed and when it runs relative to the upgrade finishing. I would rather fix the level lookup or trigger a recount at the moment the upgrade completes than patch the displayed number. A patch would leave other readers of employment inconsistent.

For the edge cases, employment should not change from a payment that fails, as with the Hospital when the "Not enough funds" window appears. The pollution and tourism readings in the same run must stay as they are. In the test I add "show CurrentEmployment" after the Tree reaches Level1 and assert "96,271", with a comment saying the Tree employs its 133 level-1 people, not 66.